The loop in the conversion code that walks a state's children names each child object `t`, which says nothing about what it holds. Readers have to work out that it is a JSON child entry. Give it a descriptive name so the loading logic reads clearly, with behaviour left exactly as it is.

The loop iterates over `stateValue` as `JObject` items. For each one it reads the required `childType` string. If the value is `childElement`, it passes the object to `LoadChildElement`; otherwise it passes it to `LoadSprite`. The result goes to `callback` in both cases. The only problem is the loop variable `t`, which is used three times and gives no hint that it is a raw JSON child rather than a loaded element or sprite. I'll rename it to `jsonChild`. That keeps it distinct from the local `childElement` and `sprite` values it produces.

I'm not restructuring the loop or hoisting the `childType` declaration, because this is purely a readability fix. The variable is local to the foreach, so nothing else in the file or project needs to change. Control flow, the comment, and the fallback to sprite for any non-`childElement` type all stay identical. Existing conversion tests should pass unchanged, and no new test is needed.